The `TaskPropertyType` members are being renamed from all-caps and ad-hoc names (STRING, INT, INTEGER, DOUBLE, BOOLEAN, TASKRELATIONS, Enum…TaskProperty) to a consistent PascalCase set. The watershed analyzer's property definitions still use the old names, so this tool must move to the new ones to keep building.

The watershed analyzer builds two `TaskPropertyDefinition`s but passes only one of them to its task type definition. The surface property is typed `TaskPropertyType.STRING`. The feature-type-id property is typed `TaskPropertyType.INT`, and a comment says it is built like the surface property but left out of the array passed to the definition. The enum is being reworked across the codebase. Callers elsewhere move STRING to String, DOUBLE to Double, BOOLEAN to Boolean, and both INT and INTEGER to Integer. So this file stops compiling unless it follows.

The fix here is mechanical. STRING becomes String and INT becomes Integer. Names, captions, descriptions and the order of arguments stay exactly as they are. It matters that INT and INTEGER both map to the single Integer member. Other callers swap the old Enum… kinds for plain Integer, String or IntegerList. I should probably check that anything which serializes or switches on these values accepts the new members. A test should confirm the definition still exposes the surface property as a string type, and that the feature-type-id property, which stays outside the array, is typed as an integer.